The method `getContorlMovingScript` in the browser table panel code has a misspelled name, as do several local variables elsewhere in the codebase (`uasTring`, `intMassage`, `conTemp`). These names make the code harder to read and search. Correct the spellings and clarify the names without changing any behaviour.

In this file the private method that builds the client script for moving controls when the data table grows is called `getContorlMovingScript`, a typo for "Control". Its only call site here is the script string the class builds, where it is passed "dataTable". The fix is a plain rename of the declaration and that call. The method is private, so nothing outside the class can depend on the name, though a project-wide search for the old spelling is still worth it.

This is one part of a broader naming cleanup. Elsewhere, `uasTring` becomes `userAgent` in the browser checks. In `SetJulian`, `intMassage` becomes `julianDate`, `intTemp` becomes `originalDate` and `conTemp` becomes `julianText`. None of this changes behaviour. A test only needs to confirm that the generated script still holds the `_TABLEPANEL_MvCtrls` function with the same control-moving body, and that the project builds.